When a spring's two nodes sit at exactly the same position, Spring2D.Update divides by a zero distance and the nodes' positions turn into NaN, which wrecks the simulation. Coincident nodes should simply feel no spring force. Copying a system should also keep each spring's string/rod setting instead of turning every spring into a string.

Spring2D.Update computes dist between the two nodes and scales the stretch force by v1.X / dist and v1.Y / dist. The existing comment already admits that with coincident nodes dist is zero and the result is not finite. This happens in practice, for example when splitting a spring lands a new node on an existing node's position. The cleanest fix is to return early when dist is exactly zero, since there is no direction to push along. I'm putting it in the same guard as the string-compression case, so the damping term is skipped too. Skipping only the stretch term and keeping damping would mean restructuring the force code, and it isn't worth it.

The copy logic in the system class needs to pass each source spring's IsString flag through. So IsString moves from private to internal. A test should split a spring so the new node coincides with an existing one. It should then copy the system and run several updates, and check that no position becomes NaN.